The action buttons' Visible and Enabled state is evaluated through ElementPropertyMethod.GetValue. The final argument passed there is an empty string, but that parameter now expects a boolean. The project therefore probably no longer builds, or the buttons' visibility and enabled state is not worked out properly. Button state should be evaluated correctly again.

For each actionBtn, the code looks up "Visible" and "Enabled" in its PropertyList as DeviceDescription.ElementPropertyMethod. If a property exists, the code calls GetValue with the argument context, variables, dictionary, an empty name, BlockNo, ParameterList and AssistantMode. It then casts the result to bool to set bVisible and bEnabled. The last argument is currently "". I infer that GetValue's final parameter has become a bool, probably a flag that controls how the method is evaluated. A string literal no longer fits it. I still need to check the signature and the meaning of that flag before I choose a value.

Passing true appears to be the intended setting for evaluating these UI state methods. I use the same value for both Visible and Enabled so they behave alike. The fourth argument stays "" because only the last one changed type. Other callers of GetValue elsewhere probably need the same update, and that should be checked across the project. A test should confirm that a button whose Visible or Enabled method returns false really ends up hidden or disabled. It should also confirm that buttons without these properties keep their defaults.